Every dialog, LevelCompleted among them, carries the same hand-written teardown, its own popupBG field and an unused UnityEngine import. This copy-paste is easy to get wrong in new dialogs. Dialogs should keep only their own behaviour and still clean up correctly when destroyed.

Today LevelCompleted overrides DestroyDialog to unsubscribe UpdateLocalization from GameEvents.OnLocanizationChanged, set its static _instance to null, and call the base. Alert, Help, HighScores, LevelStart and the other dialogs repeat the same body word for word and the same popupBG declaration. I want one place to own this, probably Dialog itself, so each subclass can drop the override, the field and the now-unused UnityEngine using.

I still need to check what Dialog does on destroy. It must unsubscribe the localization handler, or a destroyed dialog gets called on the next language change. I also need to see how each Instance getter behaves once _instance is no longer cleared. Unity's null check on a destroyed object probably still makes a lazy lookup work. popupBG should stay bound in the prefabs, which works if the base class declares it under the same name. A test should destroy LevelCompleted, change the language without errors, and reopen it through Instance.